The shared domain classes still carry shouting-case names such as FENROBEXMovie, FENROBEXBasicFileClass and FENROBEXBasicMovieClass. These clash with .NET naming conventions and with the FenroBex spelling used elsewhere. The classes are being renamed in the shared library, so every consumer, including the movie list window, needs to compile against the new names. Movie loading, sorting and display should behave exactly as they do today.

This window keeps an ObservableCollection of FENROBEXMovie in the _movies field. It creates it empty in the constructor and again when a load begins. The load builds one movie per code from LoadMoviesCodes and adds each through Dispatcher.BeginInvoke. Afterwards it rebuilds the collection ordered by MovieTitle and rebinds it to _listView_Titles. The only problem here is the type name. Once the shared class becomes FenrobexMovie, every reference in this file stops compiling.

The fix is a straight rename of every FENROBEXMovie reference in this file to FenrobexMovie: the field declaration, the three places that create the collection, and the per-code constructor call. I am not adding a type alias or a forwarding class under the old name. The other consumers (the details control, the organizer, the report window, the file-index converter) are moving to FenrobexMovie and FenroBexBasicFile, so keeping the old name alive would only bring back the inconsistency.

The enum FENROBEXFileTypes and the FENROBEXFile and FENROBEXOrganizeRules classes keep their names in the other consumers, so this is a partial rename. Any remaining references to the renamed classes in files I have not opened still need a search, probably also in the host interface. Nothing here changes behaviour. A build that succeeds is the main check, plus a manual load to confirm the list still fills, the progress bar resets and the sort by title still holds.